The Add_Ulong4_Ulong operator node and its sibling operator nodes sit under the FenrefenEngine namespace and refer to FenrefenEngine types. The engine types they bind to live under FrooxEngine. Move these nodes to FrooxEngine so they resolve against the real engine types and match the other ProtoFlux node bindings.

Right now Add_Ulong4_Ulong declares itself in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Operators. Its GetSyncMember override returns a fully qualified global::FenrefenEngine.ISyncMember. The same naming runs through the sibling nodes: All_Bool2, All_Bool3, the Add_Ulong*/Ulong variants and Dot_Ulong3. In Dot_Ulong3 it reaches the using directives, the Grouping and Category attributes, the SyncRef fields and GetInputInternal. The prefix is unclear. The engine these nodes bind to is FrooxEngine, so the fix is a straight rename to that namespace everywhere. Adding an alias or a shim namespace would only hide the mismatch.

In this file only two spots change: the file-scoped namespace and the qualified return type of GetSyncMember. The sync member order stays as it is, with the inherited members at 0 to 2, A at 3 and B at 4. Any leftover reference to FenrefenEngine in other files will fail to compile, so a search over the whole project is needed. A test should resolve these node types by their FrooxEngine full names and check that GetSyncMember still returns A at index 3 and B at index 4.